The OpenCV range-threshold node, which takes a gray image plus low and high thresholds, should always return an 8-bit gray mask the size of its input. Today both its result and its declared output type follow the input's type, so a Gray float image yields a Gray float "mask". Downstream nodes that expect a byte mask cannot accept it, and the output type changes with whatever is wired in. The node also still uses old spellings of the port-orientation and token-state values and needs to follow their current names.

Right now the node builds its result with ImageTypeHelper.CreateImage(image), which copies the input's type. Its out port is constructed against iP, so it reports the same image type as the input. A float or other non-byte gray input therefore produces an image of that depth, even though cvInRangeS only writes a yes/no result per pixel. The idea of a mask whose type depends on the input is the real fault. A related node elsewhere has a different version of the same problem: its port already declares a byte image, but it still builds the result from the input's type.

I want to fix both places the same way. The out port should declare Image<Gray, byte> outright instead of being tied to iP. Work should allocate a new Image<Gray, byte> from image.Size.Width and image.Size.Height. I considered keeping the port tied to iP and converting the result afterwards, but that would leave the advertised type wrong and add a copy for nothing. Declaring the fixed type also lets connections be checked against the true output. Only the size is taken from the input, so each grayTypes depth the in port accepts should end up with the same kind of mask.

Alongside this, the port orientation West becomes LEFT, and the default thresholds are seeded with TokenState.Valid instead of Set. The other OpenCV nodes get the same renames, along with Top becoming TOP. This is probably because the enums now use those names. A test run through the graph-based OpenCV tests should feed a non-byte gray image and then check three things: the received value is an Image<Gray, byte>, it has the same width and height as the input, and pixels come out set inside the range and clear outside it.